The text-mode phone player never shows when the app makes the phone vibrate. Vibration ignores the player's Vibrate setting, both on unlock and in the path-following game. Vibration should happen only when config enables it and the setting is on. After a command, the player should print a [vibrate] line whenever that command vibrated the phone, so the behaviour can be checked.

Today the player prints the screen after each command, plus overlays for a shown web view and for mail opened by the last command. For mail it records EmailComposer.Opened.Count at the start of Run and compares afterwards. A vibration is invisible, though. AppController.Vibrate calls Handheld.Vibrate with no condition, and the path-following game calls Handheld.Vibrate directly, so neither respects SettingsCom. I will make AppController.Vibrate check both VibrateEnabled and VibrateOn, and route the game's call through it so there is a single gate.

For the player I will follow the mail pattern. I snapshot EngineHost.VibrateCount in Run and append [vibrate] when the count has grown by the time the screen text is built. I compare counts and do not reset a flag, which keeps the snapshot per command. Several vibrations in one command still print a single line. The engine presumably increments VibrateCount inside Handheld.Vibrate, but that still needs a look. A test should cue an unlock, assert that the count rises by exactly one, turn Vibrate off in settings, cue again and assert that the count does not change.